Wizard pages cannot stop the user from moving forward. The navigator's Next button stays enabled whatever state the current page is in, so a page with incomplete input cannot hold the wizard back. Pages need a way to say whether moving on is allowed right now, and the Next button should follow that while the page is shown.

Today the navigator's SubscribeToEvents only remembers the page it is handed, and UnsubscribeFromEvents clears that reference. Nothing ties nextButton.Enabled to the page, so Next is always usable. I am giving WizardPage an AllowNext property, true by default, that raises an AllowNextChanged event carrying a BoolEventArgs. BoolEventArgs currently holds nothing, so it needs a constructor and a Value getter. In SubscribeToEvents I attach the handler and set Enabled from page.AllowNext immediately. Without that, a page that arrives already refusing would start with a stale button. The handler just copies e.Value onto nextButton.

I detach the handler in UnsubscribeFromEvents before the this.page check, so the page being left is always unhooked. Otherwise a page that is no longer shown could still toggle Next. I also want Next to keep working on pages that never touch the property. The test should cover a page that starts out refusing, switching it to allowed while it is shown, changing the page that was left (which must have no effect), and a later page enabling Next while it is current.